The camera aspect code is harder to read than it should be. One comment above the projection-matrix calculation is garbled. The near-plane frustum extents sit in locals named plainly `height` and `width`, which are easy to confuse with the viewport rect's height and width nearby. A temporary is used only to scale `rect.height`. The comment on the render-texture screen-point conversion describes the rect handling loosely. The title camera's sway code also has an awkward temporary name. These spots should be tidied so the math is easy to follow, and nothing the cameras render or return should change.

In the projection path, the code builds an off-center projection. It computes a near-plane height from `nearz`, the tangent of half the `fov`, and a scale of twice `m_rect.height`, then multiplies that by `aspect` for the width. Those values are stored in locals called `height` and `width`. The same block also reads `m_rect.height` and `m_rect.width` to get the left/right/bottom/top fractions, so a reader can easily mix up frustum size with viewport size. I'll rename the two locals to names that say they are frustum extents and update every use in the `CalcProjMatrixOffCenter` call. The garbled comment above it becomes a proper note that this is the projection-matrix calculation.

In the render-texture branch, `rect.height` is multiplied by `mulval` through a one-off local and then assigned back. A compound multiply does the same float arithmetic, so I'll use that and drop the local. In the screen-point conversion, the comment says the code "uses the full rect". But the camera rect there goes through `SetAspectRect`, which probably derives the actual viewport from the aspect settings rather than using the 0..1 rect as-is. I'll reword the comment to say the viewport rect is applied and then restored. I should still check `SetAspectRect` to make sure that wording matches what it does. In the title camera, the sway phase temporary gets a shorter, clearer name, and its only use in the sine expression is updated.

None of this should change behaviour; it is purely naming and comments. The risk is a missed reference after a rename, which the compiler would catch. For verification, I would check two things before and after the edit. The projection matrix for a fixed `fov`, near plane, far plane, aspect and rect should be identical. `WorldToScreenPoint` with a render texture should return the same point, and the camera rect should still be restored afterwards.